The grid's designer code for the data-structure and bindings pages is hard to read and maintain. A private wrapper class for the type descriptor context is spelled "Desciptor". The "initialize data structure", "edit data structure" and "feature picker" tab pages carry generic names like ultraTabPageControl12, ultraTabPageControl2 and ultraTabPageControl3. The unbind button and its click handler have a stray "2" suffix. Anyone working in this designer has to decode what each field is. I want these names fixed to describe their purpose and the converter overrides tidied, with no change to what the designer does at design time.

Each of the three type converters in this file wraps the incoming ITypeDescriptorContext in a private wrapper class. The wrapper's own doc comment says it lets the base converter see the grid instead of the surrogate, and it passes everything else straight through. Each override builds the wrapper into a local and then passes it to base.GetStandardValues, or to base.GetStandardValuesSupported in the third converter. The class and its constructor are spelled CustomTypeDesciptorContext. Nothing breaks because of the typo, but anyone searching for "Descriptor" misses it. I'll rename the class and its constructor to CustomTypeDescriptorContext. While touching those four call sites, I'll pass the new wrapper inline to the base call, since the local adds nothing.

The other names come from the designer's field declarations and layout code, which live in other files of this partial class. ultraTabPageControl12 becomes tabPageInitDataSource, which matches the TABPAGE_INITDATASOURCE key it is registered under. ultraTabPageControl2 becomes tabPageEditDataStructure, and ultraTabPageControl3 becomes tabPageFeaturePicker. cmdUnbindFromDataSource2 becomes cmdUnbindFromDataSource. In this file, the only places affected are these. The lazy property grid setup adds pgDataProps to the init-data-source tab page, and the click handler's name follows the button. I'm renaming rather than adding aliases, because these are private fields and a private handler, so nothing outside the class can depend on them.

The risk is a missed reference, so I need to find every use of each old name. That includes the field declarations, the NewTabPage and NewPanel calls, and the tabMain.Tabs.Add registrations. The place that wires the click event to the handler is probably in the layout code too, and it needs a look. If a string-based lookup or a resource keyed by the old control names exists anywhere, it would still compile but fail at runtime, so I want to search for the old names as strings as well as identifiers. The handler keeps its existing behaviour: it clears DataSourceID on the designer and resets the properties on both the grid and the surrogate.

No behaviour is meant to change, so the main check is that the project builds with no leftover old identifiers. A test, or a manual pass in the designer, should confirm three things. The init-data-source tab still hosts the data property grid. The unbind button still fires its handler and clears the binding. The converters still return standard values drawn from the grid through the renamed wrapper context.